The enum attribute classes, such as ReferenceTypeAttribute, alias Dalronia.Xml.IAttribute under the unclear name n1CE3Attribute. Readers cannot tell what the value maps hold without looking up the alias. The alias should read as the interface's own name, consistently across all the attribute classes.

Today ReferenceTypeAttribute, which derives from CssAttributeParser through the EnumAttributeBase alias, declares a using alias n1CE3Attribute for Dalronia.Xml.IAttribute. It then types its values map as StringKeyDictionary<n1CE3Attribute>. That map is built by AttributeFactory.CreateAttributeMap from pairs of constants and spellings, here External and Internal. The alias name says nothing, so a reader has to jump to the using block to learn the element type. The fix is to rename the alias to IAttribute and update the field type to match. Behaviour does not change: the alias still points at Dalronia.Xml.IAttribute, and the map contents are untouched.

I keep an alias rather than adding a plain namespace import, because the file already aliases IXmlNode and XmlTree one by one, and a full import of Dalronia.Xml could bring in other names. The same rename has to go into every sibling class that declares n1CE3Attribute, including UnitAttribute, PositionTypeAttribute, TabStopAttribute and ThemeColorAttribute. Any other use of n1CE3Attribute in these files, such as method signatures or casts, probably needs the new name too, and I still need to check for those. The compiler will flag any I miss. No new test is needed. A successful build, plus the existing parsing tests, should confirm that "External" and "Internal" still resolve.